Scene tests cannot change a scene's settings, such as the maximum number of enemies, after it loads and before its first frame. A spawner test needs a small enemy cap to check that spawning stops at the cap. The test loader should accept such a designer-style setup step.

Today Load wipes PlayerPrefs, runs the optional saved action, releases the engine, loads the scene, clears Engine.Errors, and then steps one frame with Commands.Frames(1). Anything a test changes afterwards happens only after that first frame, when scripts have already started with the scene's own values. So a setting like Hero.maxEnemiesInGame, which the spawner tests want at 3 or 1000, cannot be set the way a designer would set it. The saved hook runs before the scene loads, so it suits PlayerPrefs but not scene objects.

I am adding a second optional action, wire, that runs after LoadScene and after the error list is cleared, just before the first frame. Running it after the clear means any error it raises is still reported. It defaults to null, so existing callers behave as before. The game tests' Start helper passes the cap through it. The new spawner tests should confirm that the count stops at the cap.